Pressure warnings never show up in the curve status display. When the warning word's top three bits give category 1 and flag bits are set, the status stays empty. Users should see "Pressure" there, the same way "Service" and "Akku" already appear.

Right now the status code shifts selectedCurve.Warnings right by 13 to get the category. It masks the low 13 bits with 8191 to get the flags. Only category 2 ("Service") and category 4 ("Akku") are handled. A word such as 0x2005 shifts to 1, which matches no case, so statusFlag stays "" and a pressure warning is silently dropped. Another view probably tried to cover this under a value of 8. A 16-bit value shifted right by 13 can only give 0 to 7, so that check could never match. Category 1 is the right number.

I'll add a case 1 that follows the same pattern as the existing cases. It shows "Pressure" only when the masked flag bits are non-zero, so a category with no flags still prints nothing. I'll also update the comment. The other warning views need the same fix, including the correct spelling, so that all views agree. The test sample with category 1 and non-zero flags should now expect "Pressure" where it expected an empty string.